The data-type enum used when building value types has a long tail of alias members, such as Bool, Device, Int_32, SInt, DInt, Float32, K and A. They all map onto the same few canonical types. Code across the ladder extensions picks among these aliases more or less at random, so the same kind of operand is spelled differently from one file to the next, and readers have to work out which alias means what. The enum should keep only the canonical names (BOOL, WORD, DWORD, FLOAT, STRING and the rest), and the TBL setup should refer to those names so it keeps building.

In the TBL constructor, when `_parent` is non-null, each null ValType field is filled through `_parent.CreateValType` with an alias member. Address, Frequency, Number, Jump and ATCTime use `Device`. Pulse, End and WaitSignal use `Bool`. PulseFinish uses `Int_32`. In the enum these are plain aliases, where `Device = WORD`, `Bool = BOOL` and `Int_32 = DWORD`. They carry no separate meaning, and they sit under a comment saying they are names "008 uses". That is why the call sites differ so much: the HSCS code says SInt, DInt and Float32, ATCH says Word, DWord and Float, CAM says K and A, and all of them mean the same four types.

I am dropping the alias block from the enum entirely instead of marking it obsolete. With the aliases gone, the compiler reports every remaining use, so nothing mixed can slip through. The cost is that every file using an alias has to change at the same moment. Here that is TBL, HSCS, ATCH and CAM, in both the CreateValType calls and the `switch` cases on `ladarg.Dat.E`, plus whatever else the build flags.

Each replacement is exactly the alias's target, so behaviour does not change. Device becomes WORD, Bool becomes BOOL and Int_32 becomes DWORD. The underlying integer values stay the same, so anything stored as a number keeps working. One thing I still need to check is whether anything persists or parses these types by *name*. An enum parse of "Device" or "Int_32" from saved projects or config files would stop resolving once the alias members are gone, and those names would then need a mapping kept somewhere else. The guard in the TBL constructor is untouched: with a null parent, the fields stay null as before.

For tests, I want each TBL ValType field, after construction with a parent, to report the canonical type with the same operand list as before. For example, PulseFinish should give DWORD with "K0", and ATCTime should give WORD with "D0" and "K0". A round-trip load of an existing saved file would show whether name-based persistence depended on the aliases.